The account analytics report lists the same ledger entry several times whenever its account has parent accounts in the chart of accounts, so its row counts and totals come out inflated. Each posting should appear exactly once, whatever the depth of the account hierarchy.

The query left joins ks_plan_kont on position(pk.konto in s.konto)=1 plus matching rok and ksiegi. That is a prefix match, so a posting on an analytic account matches its own plan entry and every synthetic ancestor, for example a top-level account and its sub-accounts. Each match multiplies the posting row. In this report the WHERE clause filters only on period, sd<>'BO' and the konto regex and never uses pk, so the join adds nothing but duplicates. A related report uses pk.poza_bil as a filter and needs an exists subquery instead. Here there is no such condition, so I drop the join entirely.

Because it was a left join, postings with no plan entry already survived, and they still do. I still need to check that the select list and the sort expression do not reference pk. If they do, that column has to go or be derived another way. A test should post to a multi-level account with several matching plan prefixes and confirm that the entry appears once and the totals equal the ledger sums.